The TimeZone conversion is supposed to show the time in the chosen zone, but today its result only gives the offset, and even that reads "1..0 hour" with a doubled dot. It should give the current time in that zone, then a comma, then a correctly formatted offset such as "1.0 hour".

The existing test in ConversionTests picks a system zone whose UTC offset is one hour ahead of local time. It runs "TimeZone" with that zone's DisplayName and only checks that the result ends with " 1..0 hour". So it accepts the malformed offset text and never checks the time, even though the test's name promises it. I'll fix the formatting in the conversion code, which I still need to look at. I'll also make it put the converted clock time in front of the offset.

I'll make the test compare the whole string rather than use EndsWith. It builds the expected value from TimeZoneInfo.ConvertTime(DateTimeOffset.Now, zone), formatted as "hh:mm tt," with the leading zero trimmed so that 9 o'clock reads "9:05 AM,". Then comes " 1.0 hour". That pins down the 12-hour clock with AM/PM, the missing leading zero, the comma and the single dot. One risk is that the minute could roll over between the run and building the expected value, which would make the test flaky. The "tt" designator also depends on the current culture, so the conversion code probably needs to format the same way.